The business layer no longer lines up with the data layer's status enumeration. Every component class that turns a DALC.LIB.GeneralDAL.OperationStatus into its own component status still switches on the old names for the generic failure and the database-access failure. Those names no longer match what the data layer defines, so the BLL probably does not build, or would map the wrong cases. The goal is for every translation to use the data layer's current names and keep the same meaning: a data-layer unhandled error still reaches screens as UnhandledError, and a database-access failure still reaches them as ErrorInConnectionString.

Each method in this class calls the data layer and then runs a switch over DALC.LIB.GeneralDAL.OperationStatus to set retStat. Right now the switch covers OperationSuccessful, OperationError, ConnectionError and InvalidArgument. OperationError goes to LIB.GeneralBLL.ComponentStatus.UnhandledError and ConnectionError goes to ErrorInConnectionString. The data-layer enumeration probably now calls these two cases UnhandledError and CanNotAccessDB, so the old case labels no longer resolve. The same pattern is repeated in three switches here, and in the sibling BLL classes that map to LIB.GeneralBLL.ComponentStatus, axTarazComponentStatus and axVahedComponentStatus.

I am renaming the case labels to match the data layer and leaving every target value as it is. I could add the old names back to the enumeration as aliases of the new ones. That would leave two names for the same value and would hide which one is meant. I could also compare against raw integer values, but that throws away the meaning the switch is there to express. Renaming keeps the mapping readable and lets the compiler catch any place I miss. OperationSuccessful and InvalidArgument need no change. The explanatory comment inside the first unhandled-error case still describes the intended behaviour: a data-layer failure that is not a connection or argument problem surfaces as UnhandledError. I am not touching it as part of this work.

The same rename has to be made in every BLL class that switches on this enumeration, not only the ones I open first. A full build is the check that none are left. I still need to look at any default branch, and at whether any other code casts or stores the data-layer status, because that code would also depend on the old names. A test should send each data-layer status through a representative method and check the result. UnhandledError should come out as UnhandledError, CanNotAccessDB as ErrorInConnectionString, InvalidArgument as InvalidArgument and OperationSuccessful as OperationSuccessful, so the rename is shown to leave behaviour unchanged.